The main form still uses designer-default names such as menuItem1, menuItem4, label1 and label2 for the File menu, the formulas menu and the accuracy labels. These names say nothing about the controls, which makes the form and the tests that look controls up by name hard to read. The controls should have descriptive names, and the tests should keep working against them.

The form's field declarations and InitializeComponent still carry the default names. menuItem1 is the File menu, menuItem4 is the formulas menu, label1 and label2 are the angle and side accuracy labels, and label3, label4 and label5 sit near the result labels. I'm giving them names that match the existing conventions, the mi prefix for menu items and the lab prefix for labels: miFile, miFormulas, labAccuracyGrad, labAccuracySide, labTotal, labC1 and labC2. The names are only identifiers, so the visible captions and the language-switching behaviour should not change.

The tests fetch controls by field name through Install.Get and Install.Text. Because the lookup is a string, the compiler won't catch a stale name, and the test would only fail when it runs. So the language test has to ask for miFile and labAccuracyGrad. It should still check that German shows "Datei" and "Genauigkeit Winkel:" and that English shows "File" again. The formulas test has to ask for miFormulas. I also need to search the form's own code and any resource or localisation keys that might still refer to the old names.